The HWConfig code in the VFD project no longer builds against the shared product description library. That library now uses different member names for its image types and language types. The HWConfig device image setup and the XPath-based node lookup need to compile again. They should keep showing the device picture and keep reading the English content.

InitDeviceImage currently asks the device description for ImageType.ProductImage and stores the bitmap in DeviceImage when it is not null. The later lookup casts deviceDDF to DeviceDescription and calls Parser.GetNodeContentByXpath with LanguageType.English. The library's enums appear to have been renamed. In other files, the same calls are moving from English to EN_US, and from SimplifiedChinese and TraditionalChinese to ZH_CN and ZH_TW. Probably ProductImage no longer exists either, and the picture the dialog should show is now FrontView.

The fix is to point at the new members rather than add shims or aliases. Those files already switch wholesale, and one adds a using alias only to disambiguate LanguageType. I still need to confirm that FrontView is really the image the old ProductImage returned. The null check stays the fallback when a device ships no such image. A test should check that a device with a front-view image fills DeviceImage, and that the XPath lookup still returns the English node.